Across the codebase, locals and parameters carry vague "Tmp"-prefixed names such as TmpPath, TmpTime and TmpPos. These make the code harder to read and review. They should be renamed to descriptive camelCase names so the intent is clear. Behaviour must not change.

In the weather manager, when AS_BGM.clip is null, the code builds the "AssetBundle/BGM/BGM_Rain" bundle path with Mng_Text.CombineString. It stores that path in a local called TmpPath, then passes it to Manager_AssetBundle.instance.GetObject to load the rain AudioClip. The name says only that the value is temporary, not what it holds. The same pattern repeats in AIBase, PetLastShotUI, PetSkillUI and CharacterHead, and probably in other files too. There, "Tmp" names stand for paths, target positions, durations and transforms. I'm renaming this one to path, matching the asset-loading sites elsewhere, so the convention stays consistent.

This is a pure rename of a method-local variable. Nothing outside the block refers to it, so no callers need to change. I'm keeping FileName as it is to limit the scope. No new test is needed. I only need to check that it still compiles and that the rain BGM loads the same clip as before.